The indicator goals screen has no way to save its monthly values. Users enter a year's goals month by month for each indicator of a template's goal scheme, but there is no business-layer entry point that writes one indicator's twelve monthly figures for an existing goal record. Account monitoring goals can already be saved this way. Indicator goals need the same, so the screen can store and re-save what users type.

The modification class already has Detalle_MetasMonitoreo. It passes an Id_MetasMonitoreo, an Id_Cuenta and twelve Double months straight to CapaDatos.Detalle_MetasMonitoreoCD.Mantenedor_Detalle_MetasMonitoreo with operation code 2. The new FrmIngresoMetasIndicador form creates the goal header once through AgregarCN.MetasIndicador. On every Grabar, it then calls ModificarCN.Detalle_MetasIndicador per grid row, passing the goal id, the indicator code from column 0 and the twelve parsed values. That method doesn't exist yet, so I'm adding it next to its monitoring twin. The indicator id is a String because indicator codes like IND1 are text. The month values remain Double.

I'm mirroring the existing pattern exactly: a thin Shared wrapper returning Boolean that delegates to CapaDatos.Detalle_MetasIndicadorCD.Mantenedor_Detalle_MetasIndicador with mode 2. I won't build a generic method keyed on goal type, because every maintainer in this class follows the one-call-per-entity style. I still need to check that the data-layer class and its stored procedure exist, and that mode 2 upserts. The form calls this on every save, including the first one right after the header is created, so rows won't exist yet on that call. A test should save one goal's months twice and confirm the second save overwrites the values rather than duplicating rows.